Pausing and then resuming device polling can leave results from the old polling loop being accepted. The process id stays the same across pause and resume, so a late result from the loop that ran before the pause looks just as current as one from the loop that resume starts. A result that arrives while polling is paused is also processed and can update the device info. After a resume, only results from the newly started loop should count, and nothing should be published while polling is paused.

Right now `_currentPollProcessId` is raised only on start. The pause handler's comment says the id is kept on purpose, so that results from the loop Resume starts still match. But the resume handler only sets `_devicePollingState` to Started, clears `_deviceInfo` and calls `StartDevicePolling`, which tags the new loop with the same id. A result still in flight from the loop that ran before the pause therefore carries that same id and passes the only filter in `Handle(PollingResult)`, which compares `result.ProcessId` with `_currentPollProcessId`. Because `_deviceInfo` was just cleared, such a stale result would probably be published as the "first result after resuming". A result arriving while paused passes the same check, since nothing there looks at the polling state.

I'll raise the id in the resume path, next to the state change and before `StartDevicePolling`, so the new loop gets a fresh id and anything older is dropped. That matches what start already does and reuses the existing filter. I also want `Handle(PollingResult)` to require `DevicePollingState.Started`. The id alone cannot cover the pause window, because pause leaves the id unchanged, so a result tagged with the current id during a pause would still get through. Both conditions go into the same `Where`, so a rejected result never has a `DeviceInfo` built for it. The doc comments on the id field, on the pause handler and on the result handler need new wording to match.

Tests should pin down three things. After pause and resume, a result carrying the pre-pause id is ignored and one with the new id is published. A result with the current id sent while paused changes nothing. And plain start/stop behaviour stays as it is.